ShiftGears in DriveScript is hard to read. Each shifting branch copies CurrentGear into a temporary, runs the search loop inside an extra nested block, and then writes the temporary back. I want the method rewritten so the upshift and downshift logic reads plainly, with gear selection behaving exactly as it does today.

Today ShiftGears has two branches. When EngineRPM is not below MaxEngineRPM, it scans GearRatio from index 0 upward for the first gear where FrontLeftWheel.rpm times the ratio is not at or above MaxEngineRPM. When EngineRPM is not above MinEngineRPM, it scans from the last index downward for the first gear where that product is not at or below MinEngineRPM. Both branches stage the result in gear_current, which starts as CurrentGear, and assign it back at the end. If no gear matches, CurrentGear is unchanged. That staging adds nothing. Assigning CurrentGear inside the loop just before the break does the same thing, and a plain for loop with its own counter removes the extra block and the outer gear_i declaration.

The behaviour has to match exactly. The comparisons keep their current negated form, so the boundary cases stay as they are. When nothing matches, including an empty GearRatio, CurrentGear must keep its old value. Both branches still test the same EngineRPM, so the order of evaluation does not change. A test should check three things: an upshift picks the lowest qualifying index, a downshift picks the highest qualifying index, and when no gear qualifies the current gear is left alone.